In the observer location dialog, several member names say nothing about what they do. These are the shared handler for field changes, the name-text handler and the town picker field. Give them descriptive names so the form is easier to read and maintain. Behaviour must stay the same.

The form routes every position and time-zone control through one handler, ThrocherReset. That covers the degree, minute and second spinners, the north/south and east/west radios, and cbGMT. The handler writes the edited values back into iLoc unless iDontHandleEvents is set while UpdateDialog is filling the controls. The name text box label30 goes through iTownText, which calls iLoc.SetName. The town chooser is an ItemPickerForm held in lLocate. None of these names tells a reader what the member is for, and "Throcher" is unclear. I rename them to OnFieldChanged, OnNameTextChanged and locationPicker, which describe their roles.

This is a pure rename with no logic change. Every reference has to move together. That includes the event subscriptions in the designer-style initialisation, the ShowTown body, and the Dispose override that disposes the picker. Any subscription left on an old name breaks the build, so a successful compile is the main check. A manual check is also worthwhile: editing a spinner still updates the location, and choosing a town still refreshes the dialog.